The PDF export no longer builds or works now that the project is on PDFsharp 6. Font style values have been renamed in the library. The line-type enum is also renamed across the solution: dash patterns now key on Center and Hidden instead of Dash and Dot. PDFsharp 6 also does not find system fonts on its own, so text export fails unless a font is found. Exported drawings must keep their dashed lines and render their text on Windows and elsewhere, including under Mono.

Today the generator maps clsDrawingLineType.LineTypes.Dash to a dash-dot pattern of 12, 4, 1, 4 and LineTypes.Dot to a plain 10, 4 pattern. The WPF renderer in another part of the solution now switches on LineTypes.Center for the dash-dot pattern, so the enum has probably been renamed. The mapping I intend is Center to the 12, 4, 1, 4 pattern, which matches what the WPF side does with it. Hidden gets the 10, 4 pattern, since a hidden line in drafting is a plain dashed line. I keep the patterns exactly as they are and only change the case labels, so the output looks the same.

For text, PDFsharp 6 renamed the style enum used to build an XFont from XFontStyle to XFontStyleEx. The Regular, Bold and Italic cases map across one for one. That is the whole change there.

The bigger issue is fonts. PDFsharp 6 resolves no fonts by default. I add a static constructor on PDFGenerator so the setup runs once before any instance draws. It sets GlobalFontSettings.UseWindowsFontsUnderWindows so real fonts are used on Windows. It also sets FailsafeFontResolver from PdfSharp.Snippets as FallbackFontResolver, so the library's Segoe WP fonts stand in when a family is missing, and for all fonts under Mono. I prefer the fallback to a custom resolver because it needs no bundled font files. These are process-wide settings, so other code that sets them still needs a look. Tests should export a drawing with text and check, with pdftotext, that strings such as "Section A-A" come out on the page. They should also check the page size chosen and that drawing onto a template still works.